The reporting tests carry internal job codes such as R34–R36 in their header comments and in comments on each [Fact]. Those codes mean nothing to a reader of the tests. The comments should describe what is covered in plain words, so the tests make sense without an outside list of job numbers.

The PupilReportTests file opens with a header naming "Report jobs R34-R36", and each of its three facts is tagged with one of those numbers: the student cards, the certificates and the timetables. The test names already say what each one checks, for example StudentCards_PrintEachPupilsCard_WithAVerifiableCode. The codes add nothing except a pointer to a numbering scheme the reader would have to look up elsewhere. I am dropping the range from the header and keeping its description of the documents covered. I am also removing the trailing tags from each [Fact].

I am not renaming the tests or moving the codes into trait attributes. That would add a dependency on the numbering instead of retiring it. The sibling files for list, finance, mark and engine reports carry the same tags, so they get the same treatment. Where a tag carried real meaning, I keep that meaning in words. Examples are the note on the statements test and the expression-rules theory. This is comment-only, so no behaviour changes and no new test is needed. The suite should simply still compile and pass.